Saving while an account-list cell is still being edited loses what was just typed. The account code is only appended to the list later, after the cell is left. Save should pick up the typed code, as it would if the user had clicked elsewhere first, so that edits are not silently dropped.

Today SaveAction ends edit mode on any DataGridView in the active document that is still editing, then calls Save at once. The account list (002's) does not add the typed account when the cell is left. It posts that append with BeginInvoke, so it runs only after Save has already read the filter. The existing test hides this: it calls accounts.EndEdit() and Application.DoEvents() itself before executing SaveAction. My plan is for SaveAction to pump messages with Application.DoEvents() after ending an edit, so whatever leaving the cell posts gets to run. I do this only when a grid was actually left, so a plain save does not pump needlessly. That matches what a real click elsewhere does, without teaching Save about one particular grid.

The test should save with the cell still open. It should then assert that the filter's Accounts are "1000", "1400", "1200". I also clear WithCurrencyCheckBox first, probably so the form is in a changed state and Save is enabled before the cell is committed. A companion test should cover an analysis code typed into a table that has no code list. That code should also be saved while its cell is still being edited.